The filtering code in the Model layer writes every call into the shared helpers with the full namespace path. Examples are twitterAPforSV.Common.TwCommon.hashTagCheckUtil for the ad-keyword, NG-user, NG-word and NG-hashtag checks, and twitterAPforSV.Common.AppConst for error codes. Other parts of the app do the same with AppConst and AppData. These long prefixes make the skip logic harder to read and are inconsistent with nearby lines that already use the short names. The filtering code should refer to these helpers by their short names. Filtering behaviour must stay exactly as it is.

The tweet filter runs four checks in order, each behind its own flag: AdKeyCheck, the NG user check, NGKeywordCheck and the NG hashtag check. It calls hashTagCheckUtil.IsInAddKey with mAppSrchData.addHushTag and the decoded text. It calls isNGUser with the original author when the post is a repost. It calls isNGWord with the decoded text and IsNGHashTags with the " #tag " strings. Every one of these calls spells out twitterAPforSV.Common.TwCommon, and so does DecordTweetText. The file sits in namespace twitterAPforSV.Model, and helpers like TwAppLogFmt and AppLog are already used unqualified. So the long prefix is noise and nothing is actually ambiguous.

I will shorten each call to TwCommon.hashTagCheckUtil.… and TwCommon.DecordTweetText. That only resolves if twitterAPforSV.Common is imported by a using directive in this file. Because AppLog already resolves unqualified, the directive is probably present, but I still need to check the top of the file. I could alias hashTagCheckUtil to something shorter. I'd rather keep TwCommon visible so a reader can see where the check lives, and so this file matches the others being tidied. In those files I'm reducing twitterAPforSV.Common.AppConst.ErrCode and ErrCase to AppConst.…, and Common.AppData.TweetData and SearchTweetData to AppData.…. Those files need the same using directive, which I should confirm in each one.

The real risk is a name clash. If any namespace already imported in these files also defines a TwCommon, AppConst or AppData type, the short name becomes ambiguous or binds to the wrong type. The compiler will catch an ambiguity, so a clean build is the main check. The semantics must not move at all. An ad-keyword match still returns false so the post is not skipped, and the NG checks still log "NG Skip(U)", "NG Skip(W)" or "NG Skip(#)" with the searchId before skipping. Existing filter tests, or a quick one feeding an NG user, an NG word, an NG hashtag and an ad keyword, should give the same results as before.